Rank calculation in the ranked mode has no unit test coverage. Nothing checks that a player's progress value maps to the right constellation and star count, that a player holding a legend place gets a legendary rank, or that a player with no data gets no rank. I want a regression test for these three cases so that mistakes in the rank thresholds are caught before they reach players.

`RankDefinition.CalculateRank` takes an optional legend place and an optional progress value. It returns a `ConstellationRank` with `Constellation`, `Stars` and `MaxStars`, a `LegendaryRank`, or null. The tests in `Game.Tests` cover campaign selection but not this logic, which is easy to get wrong at threshold boundaries. I am not changing production code. I only add a `[Fact]` that builds a `RankDefinition` with an empty `RankDetails` list, a small threshold table (0→200, 1→105, 2→100, 3→0), the value 2 and `WargTime.FromMilliseconds(0)`. The test needs `using` directives for `cardinal.src.ranked`, `cardinal.src.ranked.messages.incoming` and `solnerex.core.wargServer`.

The test checks three things. A progress of 102 with no legend place falls between the 105 and 100 thresholds and should give constellation 2 with 1 star out of a maximum of 4. I take the expected star numbers from how I understand the table and the third constructor argument, so I need to confirm them against the implementation rather than assume them. A legend place of 5 with progress 150 must return a `LegendaryRank`, which shows that a legend place takes priority over progress. Null for both inputs must return null instead of a default rank. A hand-built table keeps the test independent of the real rank data.